A cost in the grain module only exposes the numeric id of its agricultural year. Callers have to query the year themselves every time they need its data. The cost should offer the agricultural year object directly, loaded when first needed, and fail clearly when that year does not exist.

Today the class in Domain.Graos holds just idAnoAgricola. The IdAnoAgricola setter returns early if the value is unchanged, and otherwise stores it and raises NotifyPropertyChanged. Anything that needs the year's details probably calls the repository's AnosAgricolas.ConsultaAno with that id by hand. I'll add a lazily loaded AnoAgricola property of type AnoAgricolaBO, from Domain.ContabilidadeGerencial. It caches the result and the setter resets the cache, so a changed id never leaves a stale year behind. If ConsultaAno returns null I throw an Exception with the message "Ano agrícola {0} não encontrado!". That way a bad id fails right where it is used instead of becoming a null reference later. The loaded object gets this cost's repositorio when it has none of its own, so its own navigation keeps working.

The lazy getter assumes repositorio is set, and I should check how instances are built. Tests should cover three things: the first access loads the year and later accesses reuse it; changing the id triggers a fresh query; a missing year throws.